Several UI components give the local variables that carry the communication object a chrono or scheduler watches names that do not say what they hold. One is called "volume_obj" where it is really a value object, and another is called "patate". These names make the chrono wiring hard to follow. Rename them so the names say what the variables do, with no change in behaviour.

In this component's serialization routine, the local `volume_obj` starts as null. It is set to the comm object that gets written as the "value_comm_obj" attribute. Later it is added to `_chrono_obj._switch_comm_objects` if that collection exists and does not already hold its `_index`. The name "volume" suggests an audio control, but the object is just the value comm object. That misleads anyone tracing how the scheduler picks up its switch observers. I'll rename it `value_obj` so it matches the attribute it mirrors. The thermostat component has the same kind of name, `patate`, and I'll rename it `chrono_target`, since that reflects its role as the object handed to the chrono.

This is a pure rename inside each method. The null check, the `Contains` guard and the `Add` call keep the same logic. Each variable is local, so nothing outside its method refers to it. A test would serialize a component with a value group and a chrono object, then check that the XML attributes and the chrono's switch comm objects come out the same as before.